The lock-free running-maximum loops that track the largest event lag in EtwSession and the peak queue depth elsewhere are hard to read. Extra per-iteration copies and unclear names obscure a simple compare-and-swap. Make them clearer without changing behaviour.

In EtwSession, the lag-tracking loop copies `lag` into `seen` on every pass and reads `_maxLagTicks` into a variable called `pool`. That name says nothing about what it holds. The condition then compares `seen` with `pool`, even though `seen` is always just `lag`. The peak-depth loop in EventSink has the same shape, with `old` copied from `depth` and `seen` holding the stored peak. That is confusing, because "seen" means the incoming value in one file and the stored value in the other. I'll drop the redundant copy and name the one local after what it holds: `currentMax` for the lag, `peak` for the depth. I'm not rewriting these as a shared helper, because each is only a few lines and the two differ in type.

Semantics must stay exactly the same. Each loop still reads the stored value with `Volatile.Read` and stops once the new value is not larger. It retries only when `Interlocked.CompareExchange` loses a race. A test should check that concurrent updates leave the true maximum stored, and that a smaller lag or depth never lowers it.